In the alliance war main dialog, the red-dot tip for claimable score rewards misses rewards whose requirement exactly equals the player's score. Such rewards can be claimed but go unflagged. The count should include every reward the score reaches and that has not been claimed yet.

UpdateRedTip loops over rewardInfoList and counts an entry when userScore > info.ScoreReq and its ID is not in AllianceWarPayload.Instance.CliamedRewardList. The strict comparison is the bug. A reward becomes claimable once the score reaches its requirement, so a score equal to the requirement should count. With a score of 1000 and requirements of 500, 1000 and 2000, none claimed, the tip now counts only 1, but it should count 2. The fix is to change the comparison to >=. The doc comment spells out this same example, so it has to change with the code to describe reaching the requirement and give a count of 2.

I am leaving the claimed-list check and the odd name CliamedRewardList as they are. Whatever decides claimability elsewhere probably already uses >=; I still need to confirm that. A test should pin the boundary: a score exactly equal to a requirement counts, a score one below does not, and a claimed ID at any score is excluded.